The log form has several wrong behaviours. Reading from the main unit wipes every other unit's list instead of only the main unit's. The SA filter narrows only the grid of the connected unit. Opening the detail view and picking an SA that has no record for the selected node fails instead of showing nothing. A returned log leaves the old selected node behind. A saved LogAll workbook has no valid output time in H1. The form should keep the other units' data, filter every unit list, show an empty detail cleanly, and stamp the save time. The tests should cover each of these.

Today the main-unit read path clears records with `Results.ClearRecords()` before the dialog runs. The comment on it says only non-channel records go, and channel records stay. That is why the old test `MainUnitReadKeepsTheChannelLists` expected `{2, 0, 2}` after a CH read and then a Main read: PORT refilled, STBD empty, CH1 kept. That is the wrong rule. A main read talks to node 0, so only node 0's records should go. With `ClearRecords(0)`, a full Log read followed by a Main read should leave STBD alone. So I'm renaming the test to `MainUnitReadKeepsTheOtherLists`, starting it from `ButtonLog`, and expecting `{2, 1, 2}`.

`DisplayList` with a CH of 0 or above currently rebinds only the unit grid whose node equals `ConnectedNode`, plus the channel grid for CH. So when the SA combo changes, only the connected unit's grid is filtered, and STBD can still show rows for an SA it has nothing for. I'm making every unit grid follow the SA filter. I'm not special-casing STBD, because the whole point is that the filter is uniform. The renamed `SAFilterNarrowsEveryUnitList` keeps the PORT assertion for ACT-B5 and adds that STBD is empty under that filter. It also still checks the combo items, so the SA list itself doesn't change.

The detail crash comes from `FailRecords`. For CU nodes the system/detail getters index `_SelectedRecords(Me.CurrentNode)` directly. When the chosen SA has no record for the current node, that key is missing and the lookup throws. I'm guarding each of those spots with `ContainsKey` so they return an empty table or a default record. That is better than catching the exception in the form. The new test selects the second PORT row, opens detail, and picks ACT-B6. It expects the counter to read "0 / 0 / 3" and `ViewSystem` to have zero rows. It then picks ACT-B4 and checks that the third row of `ViewSystemR` is "Action|ACT-B4". That proves the view recovers once a record exists and that the guard didn't hide real data.

For the returned log, `ButtonRetCH_Click` replaces `Results` with a new `FailRecords`. Its comment says `Results.SelectedNode` is not reset, while the form's own `SelectedNode` is set to -1. The two disagree, and a stale node on the new records can point at data that isn't there. I'm setting `Results.SelectedNode = -1` as well. I'm changing the test to pick "PORT" rather than "CH1" and to assert `{2, 0, 0}` over PORT, STBD and CH1. That shows the returned records replace everything, including the unit lists that were full after the Log read.

The save path builds the workbook and calls `OutputWorksheet` without ever setting an output time on `Results`. So whatever lands in H1 is probably stale or empty. I'm assigning `Results.OutputTime = Now()` just before `OutputWorksheet`. The existing LogAll save test gets an assertion that H1 converts to a date within the last two minutes. I'm using a range rather than an exact value because the time is taken inside the click handler.

Alongside this, the CollectControl tests gain a case showing that cancelling during the last node of a LogAll sends a stop request naming that node. I'm leaving that to its own file. Here I want each form test to pin exactly one of the behaviours above, using counts and row strings the `Unit(5)` fixture produces, without depending on ordering beyond what the assertions state.